Scene-driven tests need two things the host cannot do today. First, a test wants to click a particular cell of a list, such as the map's place for "place_field_001". Lookup by name or by script type can't single out one cell among many of the same script. Second, when a script's GameObject field is filled with a new child, that child gets only a Transform. There is no way to give it the engine components it needs, such as a Button. The scene files should be able to name a cell by its script and the asset it shows. They should also be able to list components for the object a field holds, so the new special-fish tests can drive the map and popups.

Right now `Find` tries two things in turn. It returns the first scene object whose name matches, active or not. Failing that, if the name is a script type, it returns the shared or first-found instance of that script. A list of places has many `map_place` cells. Their object names are probably generic, and a type lookup always yields just one of them. So a step like clicking `map_place:place_field_001 Click` has nothing to resolve against. Every such cell carries the asset it displays. I'll add a third fallback: split on ':' into exactly a cell script name and an asset name. If the first part is a known type, search every scene object's components of that type and return the one whose `Data` property is an engine Object with that asset's name. I read `Data` by reflection, so any cell script exposing that property works without a shared base type. If the type has no `Data`, the lookup just yields nothing. This runs only after the plain name and type lookups fail, so existing names keep resolving as before. The name has to split into exactly two parts; a name with no colon or with several colons falls through to null.

For components, `Fill` already reads the "components" section keyed by the script's type name. It adds each listed engine type to the script's own object if that object doesn't have it yet. The gap is in `Value`. When a GameObject field has no existing scene object by that name, it creates a bare child with only a Transform. A popup script whose field holds, say, a close button ends up with an object that has no Button to click. I'll move the component loop into a helper that takes a GameObject and a key, and returns the object so it can be used inline. `Fill` calls it with the type name as before. The GameObject branch of `Value` calls it on the new child with the key "script.field", built from the owner's type name and the field name. One reader of the file then serves both cases, and the scene files need no new section, only new keys in the existing one. The header comment describing the "components" section should mention the dotted form, and the `Find` summary should describe the colon form.

Components are added only when the child is created here. If `Find(name)` returns an existing object, it is left as it is, which matches how existing scene objects are treated elsewhere. The helper still skips a type the object already has, so listing Transform or repeating an entry is harmless. An unknown component name still fails in `First` just as it did in `Fill`, which surfaces typos in the scene files.

Tests should pin down both behaviours. Clicking `map_place:<place>` must move the ship to exactly that place, which the new `MoveTo` helper in the special-fish tests asserts. A popup field given a Button through a "script.field" entry must be clickable, which is what clicking `legend Click` relies on. It is also worth checking that a plain name or type still resolves ahead of the colon form.